The result-record folder importer loads files while it is merely being asked for the next id, and it raises the "no record available" notice itself. The run loop should own loading and the dry-source notice for every import, with the importer only handing out ids. Failed files must still be skipped until the folder runs dry, then retried. An exception during a load must not leave that id stuck as "loading".

Today GetNextRecordId in ResultRecordListImporter picks the first unprocessed, not-yet-failed file and then calls FireLoadNeeded on it. If that returns false, it adds the name to _failedIds. When nothing is left it clears the failed list and calls FireNoAvailableRecord. The run loop only calls GetNextRecordId until it gets an empty id or the same id twice, so loading and the dry notice depend on each importer doing them. I am moving both into the loop: it fires FireLoadNeeded for an id that is not yet loaded and FireNoAvailableRecord on an empty id. That means the importer can no longer see the load result directly.

So I keep the last id handed out in _lastId. On the next call, if that id is still not loaded, I count it as failed. This also covers a cancelled load or AutoLoad being off, which will probably be retried after the folder runs dry. When the folder runs dry, _lastId becomes null, so nothing is carried over. In the load path I wrap Load in try/finally so _loadingIds is always cleared. Tests should check that a failing file is skipped, the next file is returned, the failed file is retried after a dry pass, and the dry notice fires once.